The managed wrappers for native workflow configs release their memory with an explicit cast to void* on every free call, for example NativeHeap.Delete((void*)config). The casts add noise and make the release paths harder to read next to the comments that explain ordering. The same cast appears in the sibling files that free through Module1.delete. The free calls should take the typed pointer directly, with allocation, construction, destruction and release behaviour left exactly as it is, including the order of Destruct before Delete.

Each config wrapper here follows the same pattern. It allocates a native block. If construction fails, constructed stays false and the finally block frees the block. Release calls the type's Destruct, such as ChangePhotoConfig.Destruct or GetMapConfig.Destruct, then NativeHeap.Delete, then nulls the field so a Dispose followed by the finalizer is a no-op. Every Delete call casts its pointer to void* first. C# converts any pointer type to void* implicitly, so the cast is redundant as long as Delete takes a void* parameter. That parameter type is something I should confirm.

The fix is to drop the cast and pass block or config as they are. I considered giving Delete a generic or typed overload instead. That would change a shared helper that other code probably relies on, when the implicit conversion already does the job. The risk is overload resolution: if NativeHeap.Delete, or Module1.delete in the other files, has more than one pointer overload, removing the cast could bind to a different one. I need to check that only the void* form exists. The sibling files get the same treatment on Module1.delete, so the convention is consistent across wrappers.

None of the surrounding logic moves. Destruct still runs before Delete, so it never touches freed memory. The finally block still frees only when construction did not complete. The field is still set before Attach where the comments say so, and the field is still nulled after release. There is no behaviour to test beyond what already exists. The existing dispose and finalizer paths should still build and pass, and a build with warnings enabled should confirm that no new conversion or ambiguity diagnostics appear.